When a player creates a room with a password, that password shows up for everyone browsing the lobby's room list. The password should stay with the room itself and no longer be published in the lobby, while map, laps-or-flags and mode remain listed.

Right now the room setup puts "map", "jelszo", "lapsOrFlags" and "mode" into customRoomProperties. It also lists all four keys, including "jelszo", in customRoomPropertiesForLobby. Photon sends lobby-listed keys to every client in the lobby, so the password read from PlayerPrefs travels with the room list. That defeats the point of having a password.

I will drop "jelszo" from the lobby list only and keep it in customRoomProperties. Clearing the property entirely would lose the value for players already in the room. The room list and join screen probably read some of these keys from the listing. If anything checks the password against the lobby copy before joining, it will now get nothing, and that path still needs a look. A test should confirm two things: propertiesListedInLobby is exactly map, lapsOrFlags and mode, and room.customProperties still holds "jelszo" along with the other values.